In the two explain-image callbacks in this UI file, the local that holds the store's widget manager is named `wConfigUI`. That name suggests a configuration UI, but the variable only holds `RuntimeGame.inst.player.store.widgetsManager`, and anyone reading the loop can be misled about what it iterates. I want the local to be named for what it holds, in both places, with no change in behaviour. The goal is that the widget-deduplication code reads clearly for whoever maintains it next.

Both callbacks passed to `explainImageUI.Active(72, new int[]{72, 75}, ...)` do the same thing. They fetch `RuntimeGame.inst.player.store.widgetsManager` into a local called `wConfigUI`, then loop over `widgets` by index and take each entry `w`. For each `w` they call `Find` on the same list to get `w2`, the first widget with a matching `decorateObject`. The local is never a UI object, so its name is wrong. I'm renaming it to `widgetsManager` so it matches the property it reads. This is the same kind of cleanup going on elsewhere: `MClerks` becomes `Clerks`, `temp` becomes `post`, and `a`/`b` become `rowCount`/`row`.

I'm keeping the rename strictly local. The `Find` call still goes through the full `RuntimeGame.inst.player.store.widgetsManager.widgets` path. Routing it through the new local would read better, but it changes which expression is evaluated, and this pass is meant to be names only. Nothing outside these two lambdas refers to the local, so nothing else in the file needs updating. In the first block I'll leave the comment about `Find` returning `w` itself unless two widgets share a `decorateObject` exactly as it is. No test should change. A compile plus a quick run through either explain-image path, checking that the widget handling behaves as before, is enough.